The scene we build for the example's Parasol run is missing pieces that the relic and addon tests need now that they run inside that scene instead of worlds they assemble themselves. The field's single-relic pool and the closed map's item-box pool hold bare placeholder objects that cannot be hit, broken or opened. The player has nothing set as the source of its special addon hits. The dagger copies physically push things. Photon cannon shots crawl. The scene should carry working versions of all of these, so tests exercise the game's real setup rather than their own copies of it.

Right now the scene's global pools fill `random_single_relic_pooler` with a bare "Random_single_relic" prefab. The closed map's `item_box_pool` holds an "Item_box" that only has the "MapObject" tag. Neither has a collider or the behaviour the game expects. The relic test used to make its own single-relic prefab, with a trigger `CircleCollider2D`, `Relic_health`, and a `Reward_random_single_relic` whose `model_sprite` sits on a "Model" child. Now it pulls from `Addon_manager.instance.random_single_relic_pooler`, so the pool has to hand out that same object. I'll add a prefab builder that mirrors what the test built and use it in the global pool.

The item box is similar. A breakable box needs to sit on the "Breakable_obstacles" layer and carry a `BoxCollider2D`, a `SpriteRenderer` and `Drop_item_call`, so breaking it drops one of the field items the `Drop_item_manager` knows. I'm putting both builders next to the existing relic chest builder. The pooler call sites stay short, and these prefabs are built the same way as the relic chest.

The player's special attackers are the other gap. `AddonSupport` used to run a reflection pass, `Fill`, that stuck a child object into any null public `GameObject` field. That is probably how `Chain_lightning_attacker`, `thunder_bolt_attacker`, `static_attacker` and `critical_skill_attacker` used to get values. That helper is going away, so `AddonPlayerParts` has to set these four explicitly as instigators through `Attacker`, under "Special_attacker". Naming each one beats keeping a generic filler: anything else that leans on those fields shows up right here rather than being papered over. I still need to check that nothing else on the character depended on `Fill`.

Two tuning fixes go along with this. The copy drones' daggers get trigger `BoxCollider2D`s, so enemies can still hit them through `TopDown_custom_health` but they don't shove the player or enemies around. The photon bullet's `Speed` goes from 20 to 200, because at 20 a shot barely moves within a few steps and a hit test would wait forever. I should check that nothing relies on the dagger collider being solid, and that 200 doesn't tunnel through small targets in one step.

Tests should pin down a few things. A single relic taken from the pool, activated and stepped offers only a boss relic that is neither owned nor already in `current_dropped_single_relics`. A box from `item_box_pool` can be hit on its layer and drops an item. A chain-lightning or critical-skill hit is credited to its attacker object. A photon shot reaches an enemy in range. Each run should end with `UnityHost.Exceptions` empty.